In a conversation, sending a reply should scroll the thread so the new message is visible. That works until the page is hidden once, for example by opening another page and coming back. After that, sent replies land off-screen at the end of the list.

The page subscribes to MESSAGE_CHANGED from MessageDetailViewModel only in its constructor, but it unsubscribes in OnDisappearing. The constructor runs once, so after the first disappearance nothing re-subscribes. When SendMessage later appends to Messages and raises MESSAGE_CHANGED, OnSendMessage no longer runs and the list does not scroll. I want to keep the unsubscribe in OnDisappearing, because a hidden page should not be reachable from the view model. So the subscribe moves into OnAppearing, which pairs symmetrically with it. I also update the comments on both sides.

The pairing relies on OnAppearing and OnDisappearing alternating. If a platform ever raised OnAppearing twice in a row, the handler might be registered twice, so that is worth a look. MessagesViewModel's own MESSAGE_CHANGED subscription belongs to a different subscriber and is not affected. A test should open a conversation, leave the page and return to it, then send a reply and check that the list scrolls to the new last message.